The demo form has a paper-size tab where the user chooses between scaling the output by a ratio and giving an explicit paper width and length. Neither choice affects the PDF, and switching between them does not enable or disable the matching text boxes. The encryption combo box also has no effect: the password and permission controls do not open when encryption is chosen and are not cleared when it is turned off. In addition, the default output path should be built properly from the Documents folder. Users need the options they set in the form to match the PDF they get.

Right now the option struct passed to the PDF library ends at bEmbedFont. No scaling information reaches the native side, so the ratio and paper-size boxes are cosmetic. The comboBox_Scale change handler switches on SelectedIndex, but both cases are empty, so edit_Scale, edit_ScaleX and edit_ScaleY never change state. For encryption, the combo box is set up in InitializeComponent, but no SelectedIndexChanged handler is attached. A handler body probably already exists in the form and only needs wiring, so I need to check for comboBox_Sec_Encryption_SelectedIndexChanged before I write one.

To carry the scaling, I will add four fields at the end of the struct: a uint for the scale model (0 for ratio, 1 for paper size), the ratio as a double percentage, and the paper width and length as doubles in millimetres. The struct is marshalled by layout, so the order and types must match the native declaration exactly. I need to confirm that the library's header puts these four members right after the embed-font flag, not somewhere else. Before calling CreatePDFFile, the create handler will fill them from comboBox_Scale.SelectedIndex and from the three text boxes via double.Parse. I will fill all three values every time and let the library pick by model. That is simpler than branching in the form, and it means the disabled boxes still have to hold parseable numbers.

In the scale handler, case 0 enables only edit_Scale and case 1 enables only the X and Y boxes. Attaching the encryption handler in InitializeComponent has one side effect: the SelectedIndex = 0 assignment in Form1_Load will now fire it at startup. That is what gives the correct initial state, with the user password and print permission disabled. In the same load method, I will replace the string concatenation of the Personal folder and "\\demo.pdf" with Path.Combine, and make sure System.IO is imported.

The tests should pin down several things. Choosing "Don't Encrypt" at load leaves the password and print check box disabled. Picking an encrypting entry enables them, and going back to index 0 clears the text and unchecks the box. For scaling, each model should enable exactly the matching boxes. pdfinfo should report 141.732 x 70.8661 pts for the first EMF (100 x 50 mm) at 50 %, and A4 when the paper-size model uses 210 x 297 mm. A last check covers the default path: it sits in the Documents folder and is named demo.pdf.